While the game is paused, tapping the play-speed button brings the game back to life behind the pause popup. Monsters keep spawning and moving and waves can advance, although the popup still says the game is paused. Pause must freeze everything whatever speed the player picks, and the chosen speed should only take effect once play resumes. The play test should cover this case. Separately, meteor and hon-energy cooldown-percent buffs appear to apply the wrong stat value.

In KgGameLogic, the routine that applies pause and speed state sets the bullet pause flag from s_isGamePaused and stores s_curGameSpeedIndex in Globals. It then calls update_game_speed(s_curGameSpeed) unconditionally. So when this runs while paused, which probably happens through on_btn_play_speed, the real speed is pushed back into the simulation and the pause is effectively lost. The fix is to pass 0 to update_game_speed when s_isGamePaused is true and the current speed otherwise. s_curGameSpeed and the stored index are still updated, so the speed the player chose applies when play resumes. I prefer this over blocking the speed button while paused, because the player's choice is kept and the pause state stays the only thing that decides whether time runs.

While reading this file I also see that the cooltime_p branches for meteor and hon energy check for the "cooltime_p" key but then read dicStat["cooltime"]. A buff that only carries cooltime_p would then fail to find "cooltime" or pick up the wrong number. Both lookups should read "cooltime_p".

In the existing play test, after pausing I press the speed button twice and log the MonProc.s_listMonster count. Then I wait 120 frames and log the wave index, life and monster count again. The expected wave (1) and life (20) already pin down that nothing advanced. I add an assertion that the first two monster counts parsed with Start.Values are equal, so a spawn during the pause fails the test. The later restart count comes after these two and does not affect the comparison.